The product lookup in the product data service no longer compiles: the ProductSearchOptions enum has been renamed to a uniform SearchBy… naming, and the old ByUPCCode, ByVendor and ByItemNumber members are gone. The lookup needs to build again and keep matching UPC, vendor and item number searches to the same fields.

The lookup switches on request.SearchBy and returns the first product where ProductUPC, ManufacturerReference or ItemNmbr equals request.Identifier. Any other option falls to the default and returns null. ProductSearchOptions now uses SearchByUpc, SearchByVendorNumber, SearchByItemNumber and SearchByManufacturingNumber, and the purchase order data service is moving to those names as well. So the cause is only the enum rename. The fix is to point each case at its new member name and leave the field each case compares against alone. I will not add a case for SearchByManufacturingNumber. It would overlap with the vendor case, which already matches on ManufacturerReference, and that search keeps returning null here for now.

One mapping to watch: in the purchase order service SearchByVendorNumber matches VendorPartNumber, but here it still matches ManufacturerReference. I am keeping that behaviour as it is, though it probably deserves a look. A test should check that each of the three options finds the expected product by its field, and that an option with no case still returns null.